When a test leaves a modal dialog open on the GNSS Monitor window, or the window otherwise stalls, the test run hangs forever. A stuck window thread also keeps the test process alive after the tests end. Such a test should fail with a clear timeout, and the run should finish, so that tests that open dialogs, such as the NMEA logging test, can be written safely.

The test helper starts the program's Main on its own STA thread, which is a foreground thread. Ui then marshals work through Form.Invoke, which blocks with no time limit. If a test clicks a button that opens a modal dialog, such as the file dialog behind button_LOG_START, the window's thread sits inside that dialog's loop. If nothing closes the dialog, Invoke never returns. Even when the tests finish, the foreground thread keeps the process running. I mark the thread as a background thread so a window left hanging cannot hold the run open. I also change Ui<T> to use BeginInvoke and wait on the AsyncWaitHandle for 60000 ms, throwing a TimeoutException if the wait runs out, then call EndInvoke, which still passes the delegate's result or its exception back to the caller. The Action form of Ui becomes a wrapper around the Func form, so both share the timeout.

I keep a plain wait rather than trying to find and close dialogs from inside the helper. Closing a dialog is the test's own job, as the NMEA log test does with its closer task, and the timeout only turns a mistake into a failure.

A test should pin down a dialog being cancelled without a hang, and logging staying off after that.